The MIMO channel matrix display in the WLAN EVM MIMO measurement can fail when a channel's data array is shorter than expected. It can also reset the wrong number of cells when the matrix size isn't 8. Those cells should show the "-999-j999" placeholder instead of failing, and every cell should be reset each time.

Before filling the matrix, the code sets every cell of _channelMatrixMimoGraph to "-999-j999" so that nothing stale from an earlier setup remains. That loop is hardcoded to 8 by 8. If the grid is sized by _maxChan, the loop either runs past the array or leaves cells uncleared. I'll bound both loops by _maxChan. It still needs a check that _channelMatrixMimoGraph really has _maxChan in each dimension. When the cells are filled, the code only checks dataValue and dataValue2 for null before reading indices 0 and 1 to build the complex text. An empty or one-element array would throw an index exception.

I'm adding an extra branch for length under 2 that writes the placeholder. I'm doing it as a separate branch, not by folding it into the null test, to match the existing style. The same guard probably belongs at the other fill sites further down, and those need reviewing. Tests should feed null, empty, one-element and two-element arrays for cells [0,0] and [0,2], expect the placeholder for all but the last, and check that every cell is cleared.